When the user turns a portrait device to landscape while exploring a bike for the first time, the onboarding's "Turn the bike" caption shows up late, only after the video loops, instead of with the start of the video. It should appear when the video starts.

The onboarding component probably carries CurrentContentIndex and HighestContentIndex over from the portrait layout it showed earlier. When the landscape layout is instantiated after the turn, Dispose tears down the old player and its error subscription, but the indices stay where they were. So the first caption is probably treated as already shown, and it only comes back when the video wraps around. I reset both to -1 next to the Dispose call, before the new layout is built. That way every fresh layout starts its caption tracking from the beginning. I prefer this to special-casing the first caption somewhere in the playback handler.

The existing test only waits a fixed number of frames and checks the hint, so it cannot catch this. I first wait until the portrait title reads "Welcome", so the first layout has really advanced its indices. After the turn I run until the mediated OnBoardingView's videoPlayer.time is past 1, before any loop. Then I assert that the landscape title is "Turn the bike".